Several test methods in the TVTools test suite carry prefixes such as E1_, E2_, E3_, E4_, E7_ and E12_ in front of otherwise descriptive names, for example E1_device_registered_then_found_again and E12_options_login_and_schema. The prefixes are opaque to anyone who does not already know the grouping they refer to. They clutter test-runner output, and they make the same scenario read differently across the parallel test classes. The tests should be named only by the behaviour they check. The assertions, data rows and coverage stay exactly as they are.

Each of these tests already has a name that says what it checks: a device registered and then found again, a third new device refused, a clash of name with another unique id refused, companies keys and hierarchy, database commands, customers listed, saved and deleted, and options, login and schema. In front of each sits a code like E1_ or E12_. The code carries nothing that the rest of the name does not, and its meaning is unclear from the tests themselves. It also makes the runner sort the tests by these codes rather than by what they do. The same scenarios appear with the same prefixes in a sibling test class that works against an EveryWhereCeDatabase, so the naming is a suite-wide habit rather than a one-off.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I considered spelling the codes out as category words or moving them into xUnit Trait attributes. But I cannot give the codes any meaning beyond their letters, and inventing categories would add structure nobody asked for. Plain removal is the smallest change that makes the names self-explanatory.

The edge cases are name collisions. Within this class, stripping the prefixes must not leave two methods with the same name, and the resulting names here are all distinct. The Theory methods, third_new_device_is_refused and new_company_needs_an_existing_master, keep their InlineData rows and parameters untouched. Only the method identifier moves, so each data row still runs. Nothing else in the method bodies should change: the company setup calls, the sendCommandDatabase expectations such as "error:invalid_master_id" and "error:master_not_found", and the options checks all stay as they are.

The other test class needs the same treatment so the two suites stay aligned. Its extra tests, such as the known-device refresh test and the no-options-row test, lose their prefixes as well. Further files probably carry the same prefixes and should be swept too. Before finishing, I still need to check whether any runner filter, script or documentation selects tests by these old names or prefixes. No new test is needed because behaviour does not change. The check is that the suite builds and the same number of tests, including every Theory data row, is discovered and passes under the new names.